Seat configuration and MIO mapping edits made in the seat and MIO screens do not survive saving an XPA file. The chair keeps these, and the battery statistics, in the file's binary buffers, but an item opened from a file does not carry them. A file without a seat configuration also leaves the seat step of the view model's data binding without a seat configuration to initialise. Saving and reopening should return the same seat configuration, both current and original, and the same MIO mapping. A file without a seat configuration should open with an empty one, as a chair does, and with no MIO mapping.

Today CreateDataContainerItem fills the XpaContainerItem with version, header data, metadata, monitor data and texts, but sets no SeatConfiguration, SeatConfigurationOriginal, MioConfig or BatteryStatistics. The handler does hold the file's buffers in ByteArrays, keyed by guid, but nothing in the item-building path reads them. The guids are private constants in GobexHandler, and DeserializeSeatConfiguration is private in the handler. So an opened item has no seat data, and XpaDataBinding would call InitializeDataModel on a missing seat configuration.

I want the item built from the buffers under the same guids the chair uses. Copying the three numbers into this class would let them drift, so I will make them internal on GobexHandler and reuse them. I will also make DeserializeSeatConfiguration internal rather than writing a second protobuf read for seats. The MIO and battery buffers go through a small generic protobuf read that returns null when the buffer is absent. A file with no seat buffer gets a new SeatConfig, and SeatConfigurationOriginal becomes a clone of it, so the seat screen's change tracking starts out clean. On save, the item's three objects are serialised back into buffers. I skip any that is null or encodes to nothing, so an empty object is treated as a missing block. The save path probably still needs a look to confirm these buffers are what the handler writes.

The test should set up a seat configuration with a preset reference and two actuators, one of them with a cutout current. It should add MIO entries, one of them with an input id that exceeds the int range. It then saves through XpaDataContainer.Save, reopens the file, and checks the seat data with Compare against both the current and original configurations, and the MIO pairs in order. Finally it runs InitializeDataModel on that item and on one opened from the master file, and asserts that the master file's MioConfig is null.